When rear rows are filled, empty seats are searched from column 0 up to width-1, while the grid actually runs from its smallest to its largest column. If the columns do not start at 0, real gaps are missed and seats are made in columns outside the formation. Empty seats should be found across the grid's actual column range.

The code works out the grid width as the largest cell Column minus the smallest cell Column plus one, but the loop looking for empty seats runs from 0 to width-1. The width is right, but the range it is laid over is wrong. When the smallest column is negative, or above zero, the loop checks the wrong columns against the occupied set for that row. It skips real gaps at one edge and treats columns past the other edge as empty, so filled seats can sit off the side of the formation. Their lateral position comes from left + column * Math.Max(0.7f, lateralPitch), so they also land in the wrong place. My fix is to keep the smallest column and run the loop from it to smallest + width - 1.

I keep the width formula as it is and only shift the loop's column range. I also don't touch the lateral formula. Whether left is measured from column 0 or from the smallest column still needs a look. If it is measured from the smallest column, seats would be offset. A test should build cells whose columns start away from zero, for example negative columns with a gap in a rear row. It should check that the gap gets filled and that no seat is created outside the original column span. When the minimum is 0, behaviour should not change.